In the restore loop, the variable holding a backed-up item's name is called href2. That name does not say what it holds, which makes the loop harder to read and maintain. It should get a descriptive name, with restore behaviour left exactly as it is.

The loop over docFiles takes each file name with Path.GetFileName and strips the 12-character ".item.rbexag" suffix. It then uses the result for three things: comparing it case-insensitively against Configuration.MetaDataFileName to skip the metadata file, building the item uri by appending it to folderUrl, and passing it to RestorerItemFailedEventArgs when restoring the item throws. The name href2 hints at a URL fragment, but the value is really the item's name, like "note.eml". So I'll call it itemName, which also matches the existing comment.

This is a pure rename. I leave the Substring arithmetic, the comparison and the event arguments alone, so files whose names are shorter than the suffix behave exactly as they do now. Every use of href2 in this method has to change. Since only a local variable changes, a test only needs to confirm that restore output and the item names in failure events are unchanged.